This service no longer builds against the current Ion framework. Its CPU overheat handling in UpdateThreatLevel still uses the old names for the health condition type, the severity level and the reboot reason. It also imports namespaces it does not need. It should compile again, and a critical CPU condition flagged as overheat should still reboot the device with the temperature reason.

Today UpdateThreatLevel checks for HealthConditionType.CPU at HealthCondition.Critical. When the args carry a true "overheat" value, it calls SystemReboot.Reboot(true, RebootInfo.Overheat). The surrounding code changes suggest the framework enums now use different names. Condition types appear as Temperature and BatteryCurrent, severities as Defcon_0, Defcon_1, Defcon_3 and Nothreat, and reboot reasons as values like CommandConsole. So these identifiers probably don't resolve anymore. The fix is to switch to Cpu, Defcon_1 and HighTemp. I map the old Critical to Defcon_1 because the illumination code also treats Defcon_1 as the critical level. I'll also drop the using directives for Ion.Framework.Net, Ion.Framework.Diagnostics, Ion.Framework.Cache and ManagedWifi, which I expect nothing here still uses. I'll confirm that when I build.

The behaviour itself stays the same. I leave the Convert.ToBoolean read of args["overheat"] alone, and the condition change after the reboot call still goes out if Reboot returns. A test should pin down two things. First, a Cpu update to Defcon_1 with overheat set to true triggers a reboot with HighTemp. Second, overheat false, a different level, or a different condition type does not trigger a reboot.